When the course changes quickly, texture bundles loaded for courses the player has already moved past are discarded without being unloaded. Each stale reply keeps its bundle in memory. Stale replies should free their bundle, except when that bundle is the one currently displayed.

In the load callback, when a reply comes back whose `CourseIndex` no longer matches `_courseIndexRequested`, the code does nothing with it. The comment says as much: the reply is dropped without being unloaded or recorded. Since only the matching reply ends up stored, a stale `bundleInfo` is never tracked anywhere and never unloaded. Quick switching between courses therefore leaks one bundle for each stale reply.

I'll add an else branch that calls `bundleInfo.UnloadBundle( true )` on stale replies. I won't do it unconditionally: the loader may hand back the same bundle object that is already on screen. That can happen, for example, when the user leaves a course and returns before the load finishes. Unloading with `true` would probably also destroy the texture being displayed. So I guard with `bundleInfo != _courseTextureBundleInfo`. I'll update the comment to match. A test should check that a stale reply unloads its bundle, that a stale reply identical to the displayed bundle leaves it intact, and that the matching path behaves as before.